The Boy character controller has some wordy vector code that obscures what it does. The middle horizontal and vertical wall-check raycasts add a zero offset to the character's position, and the left-facing branch of the facing logic spells out a unit scale component by component. Readers have to parse these expressions only to find they change nothing. I'd like this noise cleaned up so the collision and facing code reads plainly. Collision detection, corner sliding and sprite orientation must behave exactly as they do now. The Dog controller and a few shared utilities need the same tidy-up.

In the Boy controller's movement step there are three raycasts for the horizontal direction and three for the vertical. The outer rays start half the box size minus 0.01 from the centre. The middle ray in each set, rayCast2 and rayCast_x2, starts at the transform position cast to Vector2 plus a zero Vector2. That sum is just the position, so the expression only hides the fact that the ray starts at the centre. Separately, when velocity.x is negative, spriteBoy and spriteDog get a localScale built from three ones, which is Vector3.one written out.

For the middle rays I'll pass transform.position straight to Physics2D.Raycast. It's a Vector3, and C# converts it implicitly to Vector2 by dropping z, which is what the explicit cast and zero offset produced anyway. I'll keep the outer rays as they are. Their offsets mean something, and rewriting them would go beyond removing noise. Direction vectors, lengths and wallLayerMask are untouched, so the hit results and the corner-slide checks based on which rays hit come out the same. For the scale, Vector3.one is the built-in constant with the same value. I'll leave the positive-x branch alone here, since the only redundancy I'm targeting is in the left branch.

The same pattern turns up elsewhere. In CharacterControllerDog, MidX and MidY add a zero Vector3 to the position. FieldOfView has explicit Vector3 casts in Debug.DrawLine and verts.Add that implicit conversion already covers. Its triangle index loop wraps integer division in Mathf.CeilToInt, which does nothing because i / 3 is already an integer. LevelGenerator's Offset field can start from Vector3.zero. In Global, NormaliseAngle copies its value-type argument into a local before changing it, and SetAlpha copies a Color struct. Both can modify the parameter directly, because structs and floats are passed by value and the caller's value doesn't change.

None of this should change behaviour, so tests only need to confirm equivalence. Raycasts from the centre should hit the same walls at the same distances. Corner sliding should still happen when only an outer ray is blocked. Running left should set both sprites to unit scale. For the utilities, NormaliseAngle should return values in [-180, 180] for inputs well outside that range, SetAlpha should leave the caller's colour unchanged, and the field-of-view mesh should produce the fan indices (0, k+1, k+2).